Comparing examination results crashes when a question's result list is empty on both sides, and counting unanswered questions crashes when a paper result has no group information. Both cases should be handled gracefully: empty lists compare as equal, and missing groups are skipped, not raising exceptions.

In the comparison routine, after checking that the lists at each index match in count, I join each resultList with Aggregate((a, b) => a + b) and compare the strings. Unseeded Aggregate throws on an empty sequence, and the count check does not rule out both lists being empty, so two empty answers crash instead of comparing equal. The existing comment even notes this hazard. Seeding with string.Empty fixes it and yields the same concatenation for non-empty lists. It avoids a separate Any() branch and keeps the comparison a plain string equality. I'll update the comment to match.

Further down, the unanswered-count code loops over PaperResult.groupInfoList directly. It already null-checks student4GroupList inside the loop but not the outer list, so a paper without groups throws. I'll guard the loop with a null check so the count just stays at its initial values. Tests should cover two empty result lists comparing equal, and a null groupInfoList not throwing.